Importing an older stats XML into the version 5 schema fails to apply the version 5 adjustments properly. They are made before the import's table map and engine exist, so the import does not reflect them. The import should run against the V5-modified table map so older files load correctly.

Right now the routine sets CSiteID on oTrackingRoutines, calls ModifyStatsSchemaForV5, and then calls the wrapper ImportFromXml(db, strXmlFile, oTrackingRoutines). The existing comment assumes ModifyStatsSchemaForV5 changes the schema, which ImportFromXml then reads through db.Schema to build the table map. But the version 5 changes are really applied to the table map. Probably the wrapper builds the map and engine itself, so when ModifyStatsSchemaForV5 runs there is no map for it to change yet, or the wrapper builds a new one afterwards and the changes are lost.

I'll change the order. First SetupTableMap(db.Schema, oTrackingRoutines), then InitializeEngine, then ModifyStatsSchemaForV5. After that I call m_oImportExportEngine.ImportFromXml directly with oTrackingRoutines.RootTable and 0, so that nothing rebuilds the map. I still need to check that the engine's fourth argument of 0 and the wrapper's other setup steps match what I'm passing here. A test should import a pre-V5 XML and check that the V5-modified columns and tables get filled in.